Several places in the geometry and routing code use throwaway names like temp, tmp and x for values that have a clear meaning, such as a segment index, a heading or a country code. These names make the code harder to read and review, so they should say what they hold, with no change in behaviour.

In this geometry file, two distance methods declare an int named temp only to receive the out parameter of QuickDistanceTo and DistanceTo. That value is probably the index of the nearest segment, and the name hides it. Renaming it to segment tells a reader what comes back without having to look up the callee. The value is still discarded, so results stay the same. I'm keeping the declare-then-pass form instead of using an inline out variable or a discard. That way the change stays a pure rename and doesn't depend on the language version.

The same cleanup applies across the routing code: the compass heading, the country code, the region bytes, and the link walk in GetTargetStreetName with its counter of links left. None of these renames alter control flow, bounds or comparisons. Existing distance and compass tests should pass unchanged, and the build should confirm that no stale references remain.